Several identifiers in the washing script, and in related scripts, are misspelled or too cryptic to read easily. Examples are a "starFingerpos" field, an "FMoveBAck" method and a "_dat" field in the dress controller. These names slow down anyone reading or searching the code, and they invite typos. The fields and methods should carry clear, correctly spelled names, and the game should behave exactly as it does today.

In CWash, the hint finger's starting position is saved in Awake into a private field misspelled "starFingerpos". The DOMove OnComplete callback restores that position before the finger is deactivated. The private method that resets the sprite's rotation and flipX after a drag is named "FMoveBAck", with a stray capital. The Awake comment also mentions FMoveBAck, so it has to follow the new name. I'm renaming the field to startFingerPos and the method to FMoveBack, and updating the call site at the end of the drag-release path plus that comment. I'm not restructuring anything, because the goal is readability with identical behaviour.

Both members are private, so the compiler will catch any reference I miss inside the class. One risk remains. If FMoveBAck were invoked by string, through SendMessage or Invoke, or wired from a Unity event in the inspector, the rename would break it silently. I should search the project for the old name to rule that out. The same cleanup renames DressController's _dat to pointerDownPosition. That field holds the pointer-down position, and OnPointerUp ignores the release as a drag when the pointer has moved more than 2 pixels. No new test is needed. A quick play check that the finger hint resets and the dragged item snaps back is enough.